The waiting-time field (Tb_SB_WaitingTimeUpDown) accepts values up to 30 and tells users the range is "6 -> 30". The value is sent in tenths and must fit in a single byte, so anything above 25.5 wraps around and the device gets a much smaller waiting time than the one typed, with no warning. The field should accept only values that the byte can actually hold. Anything above that should be rejected the same way out-of-range input is rejected now. The prompt shown to the user should state the real upper limit, written as "25,5".

Two handlers validate Tb_SB_WaitingTimeUpDown. One runs when Return is pressed in the key handler. The other is a second handler, probably the one that fires when the field loses focus. Each checks the text with an XOR of two comparisons: the value must be at most 30 and must not be at most 5.9. In effect this accepts 5.9 < x <= 30. An accepted value is multiplied by 10, converted with Convert.ToInt64, shifted left by 8 and cast to UInt16 into shortvalue. A rejected value, or text that does not parse, shows a message box saying "Only number (6 -> 30)" and restores this.lastvalue.

The bug is in that encoding. The existing comment says the shift and the UInt16 cast keep only part of the scaled value. That leaves room for 8 bits of tenths in the high byte, so the largest value that survives is 255, which is 25.5 seconds. Typing 30 gives 300, and after the shift and truncation the high byte becomes 300 minus 256, which is 44. The device then receives 4.4 instead of 30. Every value from 25.6 up to 30 passes validation and is silently corrupted.

I could widen the encoding or clamp silently. The field layout, with tenths in the high byte of a 16-bit word, is probably fixed by whatever receives shortvalue, and changing it would need work on the other side. Clamping would hide the user's mistake. The better fix is to bring the validation in line with what the byte holds. The upper bound becomes 25.5 and the lower bound of 5.9 stays as it is. Both handlers use the same condition, so both have to change together, or one path would still let overflowing values through. The message and title appear four times, once in each handler's else branch and once in each catch block. All four need "6 -> 25,5" so the user sees one consistent limit. The comma matches how the decimal is written for users here. I'll also update the comment above the Return check so it explains the new limit.

Edge cases to consider. At 25.5, multiplying by 10 gives exactly 255 in double arithmetic, so the boundary value encodes to 0xFF00 without rounding drift. A value such as 25.55 is larger than 25.5, so it is rejected before Convert.ToInt64 can round it to 256. The lower side is unchanged: 5.9 is still rejected and 6 is accepted.

A test should check that 25.5 is accepted and produces shortvalue 0xFF00, and that 6 produces 60 shifted left by 8. It should check that 25.6 and 30 are rejected, show the "6 -> 25,5" message and restore lastvalue. It should also run non-numeric text through both the Return path and the second handler.